The main form's code carries several small bits of clutter that make it harder to read and that trigger compiler or analyzer warnings. Some variables are declared on one line and assigned on the next for no reason. In the refresh timer, the string returned by the online-status report is stored in a local that is never read. A TimeSpan is declared at the top of that handler, far from where it is used. I want these handlers tidied so the warnings go away and the intent is clearer. Behaviour must stay exactly the same: the same dialogs, the same HTTP report, the same refresh timing.

In menu_exit_Click and menu_log_off_Click, the code declares a DialogResult and then assigns it from MessageBox.Show on the following line. SetFormFullScreen does much the same with hWnd. It initialises the variable to 0 and then immediately overwrites it with FindWindow("Shell_TrayWnd", null). None of this is wrong, but the split declarations and the dead initial value are noise. Analyzers flag the redundant assignment.

timer_refresh_Tick has two problems. The first is that it assigns the result of Data.HttpGet to returnString, which is never read. The call still has to happen, because it is the once-a-minute report to report_user_online.asp. The fix is to keep the call and drop the local, not to remove the request. The second is that TimeSpan t is declared at the top of the method but is only assigned and used much lower down, in the comparison against Data.LastRefreshTime. Declaring it at the point of assignment keeps its scope tight. It is still declared at method level, before the later code that reads it, so every later use still compiles.

I considered going further, for example rewriting the HttpGet call to check its result or restructuring the timer logic. That would change behaviour and falls outside a cleanup. The settings form is getting the same kind of tidying, with redundant Convert calls, dead assignments and ToString on a string removed there. I'll keep this file to the same scope.

The edge cases are small. Every expression should still be evaluated in the same order with the same side effects. MessageBox.Show is still called once per handler. HttpGet still fires when TotalSeconds is at least 60, and SetFormFullScreen still returns early when FindWindow returns 0. There is no new logic to test. A check should confirm the build compiles without the unused-variable warning. By hand, confirm that the exit and log-off confirmations still behave, that the online report still goes out every minute, and that the title countdown and reload timing are unchanged.